The headless game harness still lacks two things. Its printed UI tree should show the fill value of the ultimate bar the same way it does for sprite bars. When a run finishes, the scene should be torn down the way Unity destroys every object at quit. Without both, DuZi's ult boom cannot be checked end to end.

Today the `Tree` dump checks each transform for a `garterexSpriteBar`. When it finds one, it prints the name with `Value01` to two decimals and stops descending. Otherwise it recurses into the active children. The ult gauge uses a different component, `garterexUltBar`, so it is probably printed as a bare name, possibly followed by its children, and its fill never appears. I want it handled exactly like the sprite bar: same format, and it is a leaf. I'm adding a second component check rather than looking for a shared interface, because no common base between the two bar types is visible here.

After the main loop, `Main` returns without clearing the engine. Unity destroys every object at quit, so I'll call `Engine.Reset()` before `return 0`. That gives any destroy-time logic (probably OnDestroy/OnDisable handlers) a chance to run, as it would in the real game. Whether it runs and throws cleanly still needs a look. The new test fills DuZi's ult, presses End, and asserts that the left fighter loses HP, gains `PoisonRed`, and raises no exceptions.